The officer card album display is gaining one more piece of information beyond the group ID and awakening step, so the call that configures a card for album display now expects an extra value. The bring production sequence builds several officer cards this way (the target, each material card, and the blurred target shown after the completion effect), and these callers need updating so the project builds again. For this sequence the cards should look exactly as they do today, in the plain default form, with nothing new shown on them.

In GVProductBring, each officer card is a GVWndOfficer created from a GVWPOfficer parameter with the frame on and the effect off. SetAlbumInfo is then called with the fixed officer's GROUP_ID and GetAwakeStep(). This happens in three places: the target card built from FIX_TGT, each material card in the loop over AR_FIX_MAT, and the blur card created after the WaitForSeconds(5f * FPS) wait for the completion effect. All three use the same two-argument form.

The album setup is being extended with a third argument, so these two-argument calls no longer match. The production screen has no reason to show anything beyond what it shows now, so I pass 0 at all three sites. I could have given the new parameter a default value in GVWPOfficer and left these callers alone. I prefer an explicit value, so that every caller decides what it wants and none quietly inherits a default that might later change meaning. I expect 0 to mean the neutral or base state. I still need to check in GVWPOfficer that 0 really is the "nothing extra" case and not a valid index that picks some variant.

Other SetAlbumInfo callers across the project also have to be updated. Each one needs its own choice: screens that should reflect the new information pass the real value, and the rest pass 0 as I do here.

The check is behavioural. Running a bring production should show the target card, every material card and the blurred target exactly as before. No extra decoration should appear, and the group and awakening step should still show correctly. A card with a non-zero awakening step is worth including, to confirm the second argument still reaches the display unchanged.